The code that looks up a USB device's address in the registry opens keys under the USB enumeration tree but never closes them. Every lookup leaks handles. Over a long-running session this adds up, so the handles should be released once each lookup is done.

Right now the method opens the base key at SYSTEM\CurrentControlSet\Enum\USB. For every subkey name containing the target VID_ and PID_, it opens a device key, and then it opens a subkey for each instance under that device key. None of these RegistryKey objects is disposed. The instance keys are opened inside a loop, so one call can leave many handles open until the finalizer eventually runs. That is the leak. The fix is to have each of these keys released as soon as its block finishes.

A using declaration on each local fits this best. It works with the nullable RegistryKey? because a null resource is simply skipped on disposal. It also covers early exits: the zero-SubKeyCount branch, any return once "Address" is found, and exceptions. Wrapping everything in try/finally would add nesting for no benefit. The scoping has to be right for the loop. Each subKey is disposed at the end of its own iteration, and deviceKey and baseKey stay open until the loops that use them are done. Values read from the keys, such as the address, do not depend on the handle staying open. A test should check that repeated lookups still return the same address and that the process handle count stays flat.